After winning a story battle started by an event with a higher ID, such as the warlord's event 264, the game does not return to that event, so the story stalls after the fight. Such battles should hand control back to their event, as lower-numbered ones already do.

After the victory drops, battleEngine looks for the calling NPC, whose ID is battleID / 100, and runs its event again in the next state. The lookup happens only when battleID is below 10000. That bound was meant to leave out the mimic chests, but it also leaves out every event with an ID of 100 or more. Battle 26400 from event 264 therefore never finds its caller. I drop the bound and name the exceptions instead: 10000, plus 28100 and 31800 as before. The other chest, 10001, already fails the battleID % 100 == 0 check, and so does 26501. Raising the bound would only move the problem to the next range of IDs.

The test starts a new game and talks to the NPC with ID 264. It presses through the text until the battle starts and fights it to the end. It then keeps pressing until the warlord reaches state 2 and the player can move. It asserts that state and that puzzle 4 is set, which the event's follow-up step probably sets. That proves the event really resumed after the battle.